The test for uploading stored recordings only covers a generic recording with a temperature channel. Its humidity column is a constant, and the upload check looks only at temperature values. Real temperature/humidity USB loggers are stored and uploaded differently, and the test does not exercise them. If humidity readings were dropped or shifted during upload, nothing would catch it. The test fixture should be a realistic temperature/humidity USB recording with humidity that varies from record to record. The test should confirm that both the temperature and humidity values in the uploaded events match the stored records in order.

Today the helper `storedRecording` builds a plain `Parameters` with serial "C90012345", a model description "TH20" and a Celsius unit description. It adds 150 rows in which Value1 rises by a tenth each minute and Value2 is fixed at 50. It stores the recording through `db.AddHistoryRecord` and reads it back with `GetParametersByIds`, the way the history list does. The upload test then checks that two files were written, that every event's source id equals the serial, and that the temperature event values equal Value1 in order. Humidity is never checked. Even if it were, a constant 50 could not reveal a misaligned or duplicated row.

I'll switch the fixture to `USBParameters` with a 12-character USB-style serial "C90012345678" and `SensorTypeHumi = 1`. This is probably what makes the upload path emit a humidity event at all. I'll make Value2 `40f + i % 7` so it cycles and a reorder or shift shows up as a mismatch. I'm dropping ModelDesc and the unit description because the USB parameters probably derive those themselves. I still need to confirm that the round trip through the database keeps the humidity sensor flag.

The assertions then loop over "temperature" and "humidity". Each sensor maps to Value1 or Value2, and the test compares the full ordered sequence across both upload files against the corresponding column. The source-id check moves to the new serial. I'm keeping it as one test with a loop rather than adding a separate humidity test, because the setup and file-splitting expectations are the same. Other tests in the file that use `storedRecording` probably still work, since the record count stays at 150, but I should check whether any of them depends on the old serial or model fields.